The first and expiry settle date columns in the bank grid don't show the actual dates. Every row with a set date shows the literal text "yyyyMMdd" instead. Users need to see the real settle dates, and rows without a date should keep showing "-".

Both `FirstSettleDate` and `SecondSettleDate` check the cached value with `> 0` and then call `ToString("yyyyMMdd")` on it. That check suggests `FirstSettleDate` and `ExpireSettleDate` are numbers, probably integers that already hold the date as yyyyMMdd digits. On a number, "yyyyMMdd" is read as a custom numeric format. It has no digit placeholders, so every letter is copied through literally and the digits are lost. That is why the grid shows the format string instead of the date.

The value is already in the wanted shape, so a plain `ToString()` is the fix. Parsing it into a DateTime and formatting it again would add work and a chance of failure for no gain. The `> 0` guard stays, so zero and negative values still show "-". Other columns with the same pattern still need a look. A test should check that 20240115 renders as "20240115" and 0 renders as "-" in both properties.